Remote copies of a networked player show zero health from the moment they spawn until the owner's first health update arrives. They may even be treated as dead in that window. A remote copy should keep its own starting health until real data comes in. After that it should mirror the owner's health as it does today.

In Awake, m_NetworkedHealth is set to 0. Update then pushes that value into HealthSystem through the reflective UpdateHealth call on every frame for any copy that isn't mine. So a remote copy is forced to 0 health until OnPhotonSerializeView first reads a value off the stream, and the comment in Awake even says so. I could seed m_NetworkedHealth from healthSystem.currentHealth instead. But that would keep overwriting health with a value the owner never sent. A clearer fix is to gate the Update reapply on whether anything has been received at all. I'll use m_firstTake for that. It presumably starts true, which I still need to confirm where it's declared, and it is cleared the moment the reading branch unboxes the float.

The serialize path still applies the received value immediately, so behaviour after the first packet doesn't change. Owners are never affected, because the IsMine check stays. A test should spawn a remote copy, check that its health stays at the HealthSystem default before any stream data, and check that it follows the received value afterwards.